Each token refresh or token request replaces the stored token client without disposing the previous one. The 30-second cancellation source used for refresh is also never released. On a long-running mobile session these leak resources, so each request should clean up what it replaced or created.

Right now both token paths fetch discovery and then assign a fresh TokenClient to the `_tokenClient` field. Whatever client was there before is simply overwritten. TokenClient wraps an HTTP handler, so the old one holds onto its resources until finalization, if that ever happens. The refresh path also creates a CancellationTokenSource with a 30-second timeout and never disposes it. That keeps a timer alive for the full 30 seconds even after the request has finished.

I'll dispose the existing client with a null-conditional call just before reassigning the field in both places, since the first call starts with a null field. I'll also wrap the cancellation source in a using block around the awaited refresh call, so it is released whether the call returns or throws. I'm keeping the field rather than switching to a local, because other code may read `_tokenClient`; that still needs a look. Concurrent calls could dispose a client that another request is still using, so I should probably check how callers serialize these calls. A test should show that the previous client is disposed after a second request.